The height map to cone map tool does nothing today. Loading, pasting or dropping a height map, and asking for a cone map, all leave the dialog unchanged, and its options are never remembered. I want the dialog to take a height map and produce a cone map of every supported cone type, relaxed cones included, without a GPU, and to keep its settings between sessions, so relief-mapping users get a working tool.

Right now the dialog's handlers are empty stubs: load, paste, drop, generate, the two preview setters, LoadOptions and SaveOptions. The conversion entry points, HeightmapToConemapGL and HeightmapToConemapLone, are external declarations. I'll compute the cone map on the CPU in a Heightmap routine and have both entry points call it. The output holds height in R and the cone ratio (width over height, at most 1) in G. The dialog can then use the shared image-slot helpers for browsing, pasting, dropping, previewing and releasing, the same way the other height tools do. A null image means a cancelled or failed load, and then the old map stays. Generate is enabled only once a map is present. Options go under one key and are read back only when all four fields are present. Dispose has to release both image slots.

In this test file I'll add two cases through the existing helpers. A flat map at 0.6 must keep its height in R, about 0.6, and get the widest ratio, exactly 1. In a 16-texel map with a single full-height spike, the plain cone type should give a ratio of about one texel's distance next to the spike and about four texels' distance three texels further out. The relaxed type should roughly double the narrow one next to the spike, because its bound is where the ray leaves the spike, not the spike itself. I'll pin these ratios as narrow ranges.